Logging in the data helper (and the table base class) is unreliable right after construction. The logger is created on a background task, so errors that happen early, such as a SQL execution failure, can be silently dropped. Every error should be logged from the moment the object exists.

Right now BaseDataHelper's constructor starts a task with Task.Factory.StartNew, and that task assigns log from LoggerHelper.Logger.CreateLogger(this.GetType()). The constructor does not wait for the task to run. In the SQL execution catch block, log?.Error can therefore hit a null log and drop the message. A comment there even admits this. The same race exists in BaseTable, where Log is set inside a background task. I'll make the assignment synchronous in the constructor, before the Unix slash normalisation of ConnectString. Creating a logger is cheap, so there is no real reason to defer it. Adding locking or a wait on the task would only add complexity.

BaseTable needs the same treatment. Its Log assignment moves out of the task, while the SO event wiring stays in the task. The comments describing the async race go away. I'll keep the null-conditional call as a harmless guard. A test should pin down that log is non-null as soon as the constructor returns, and that an immediate failing SQL still gets logged.